PersistentSingleton re-implements its own static instance field, the Instance lookup-or-create logic and the cleanup on destroy, duplicating what the plain Singleton<T> base already provides. I want the persistent variant to reuse that shared behaviour so the two cannot drift apart, keeping only its persistence rules.

Today PersistentSingleton<T> derives straight from MonoBehaviour and carries a full copy of the singleton plumbing. It has a protected static _instance, an Instance getter that uses FindObjectOfType<T>, creates a new GameObject when nothing is found and calls DontDestroyOnLoad, and a public virtual OnDestroy that clears _instance. What is actually specific to it is Awake: the first instance is kept, and a later copy destroys its own gameObject. I will make it derive from Singleton<T> and delete the duplicated field, getter and OnDestroy, keeping Awake as is.

This relies on Singleton<T> exposing a protected static _instance that Awake can still read and assign, and on its Instance and destroy cleanup matching what I remove, so I still need to check that. One risk is the DontDestroyOnLoad call that lived in the getter. An instance created on demand has to stay persistent, probably through Awake running during AddComponent, and that part of Awake needs a look too. Subclasses that override the removed public virtual OnDestroy also need a compatible signature on the base. Tests should pin down three things: an instance created on demand survives a scene load, a duplicate destroys itself, and destroying the kept instance clears Instance.